In the player info screen, the number passed into the "IG_SCREEN_PLAYER_INFO_HILL" text is the turns remaining on the epidemy effect, but the local holding it is called `totalTurn`. That is the same as the field it is computed from, so readers mistake it for the total duration. The code should say clearly that it holds the turns left.

The display code computes `_player.epidemy.totalTurn - _player.epidemy.currentTurn` and stores it in a local named `totalTurn`. It then formats that value into `hillText`. The comment above it says it means turns left (total 5, current 2 shows 3). But the local reuses the name of the `totalTurn` field it is derived from, so anyone skimming the `string.Format` call could read it as the full duration. Renaming the local to `turnsLeft` and using it in the format call makes the name match the comment and the meaning.

The behaviour is unchanged. The subtraction, the localization key and the formatting all stay the same, so there is no new edge case. A value below zero, if `currentTurn` ever goes past `totalTurn`, would show exactly as it does now. The local is scoped to this method, so nothing else needs renaming here. Any test would only need to confirm the hill text still shows total minus current, for example 3 for 5 and 2.